Calls into the UI manager in TreasureSys identify screens by bare integers such as 107 and 102, so a reader cannot tell which screen is meant. A mistyped number also fails silently. Every UI reference should name the screen it targets, the same way across the systems that open, close or look up UIs.

TreasureSys fetches the celebration screen with GetUIComponent(107) and casts it to UI107_Celebration. GoToVIP closes 107 and then calls NextPage(102) with an argument array holding 2. Nothing in the code ties 102 to the VIP screen except my own memory. FBFriendSys, PointBattleSys, GSocket, GPlayerData and other files carry the same kind of literals (9, 83, 79, 64, 1, 30, 61), so I'm replacing them in a single pass rather than file by file. The UINum enum has members like UI107_Celebration and UI102_VIP. I cast each member to int at the call site and leave UIManager's int-based signatures alone, which keeps the change small and mechanical.

Behaviour must not change, so each enum member has to carry exactly the integer it replaces. I still need to check that UI107_Celebration is 107 and UI102_VIP is 102. The page argument array holding 2 stays as it is. A test, or a quick run, should confirm that GoToVIP still closes the celebration screen and opens the VIP page at tab 2.